Across the weapon and agent code, every access to a particle system's first emitter is wrapped in an explicit cast to ParticleEmitter, for example when toggling the dirt cloud on the rock-charging weapon. The casts are noise, they hide what the code is actually doing, and they repeat the same clutter in many places. The emitter accesses should read plainly, with no change in when emitters turn on or off or in their timing.

In this rock weapon, _dirt.Emitters[0] is cast to ParticleEmitter four times. The casts happen when the bullet is released, when the dirt system is first created, after the charge is clamped to _chargemax, and in PreUpdate, where the enable flag follows whether the charge moved by more than 0.001f. Each cast exists only to reach IsEnabled. The same pattern shows up for the blood emitter in the agent code (Duration, TimeToLive and IsEnabled) and for the flame emitter (IsEnabled, Direction, Angle). The emitter collection probably already hands back a type that exposes these members, so the casts add nothing. That is my assumption, and the compiler will check it.

I'm dropping the cast at every site rather than pulling the emitter into a cached field or a helper. Caching would mean handling the case where _dirt is nulled or recreated. A helper would add a name just to hide an indexer. The conditions, ordering and the null/Count guards elsewhere stay exactly as they are. This file has no Count check before Emitters[0], and I leave that behaviour alone. I'm doing the same kind of cleanup in nearby files: dropping redundant ToString on GetUniqueName, the (int) casts on ToolSize, and the cursize temporary. Before removing the ToolSize casts I need to check that it is already an int. A build plus a quick check that the dirt cloud still appears while charging and stops on release covers it.